The shared data and logging APIs that the SQL engine depends on are being reworked, and this file has fallen behind them. It still looks up the provider manager for PSQL package calls, reports log counts, and requests default export settings for Excel using the old member names, so it will not build against the updated APIs. I want it brought in line so that every path that goes through the provider manager, and the Excel worksheet export, keeps working exactly as it does now. Nothing should change in behaviour, including headers, column fitting and the statistics that get logged.

This file gets a provider manager in eight places, each inside a try block, by calling DefaultPSqlPackages.Get with owner, executionOptions, sqlExecutionStep and further arguments. The Excel export path logs twice with a numbersProcessed argument: once when it adds resultSet.Fields.Count headers to a worksheet (code itgenecl018), and once when it fits maxColumns columns (itgenecl019). It also asks ExportSettings.GetDefaultExportSettings for ExportFormats.Excel before it styles the header cells.

All three of those names are changing in the shared libraries. The provider-manager lookup becomes GetProviderManager_RemoteDb, which names the kind of manager it returns instead of a bare Get. The logging parameter becomes rowsProcessed. The Excel entry of the export format enumeration becomes Xlsx. The same rework touches other callers too, for example JoinIterator reading FieldCount instead of Columns.Count and the action procedures taking owner and executionOptions. So this file's job is simply to follow the new names. I keep each argument list the same at every one of the eight call sites. Rewriting these call sites beyond the rename would mix a mechanical migration with behavioural changes, and I want this part to stay a pure follow-up.

The rename needs a few checks. GetProviderManager_RemoteDb has to accept the same parameters in the same order as Get did, and it should return the same manager for the same inputs, because these sites go straight on to use it. I also need to confirm that Xlsx is the same format Excel stood for, and that its default export settings still carry the number formats and alignments the header loop uses, not some narrower default. For logging, rowsProcessed now receives the header count and the column count. That is a count of fields rather than rows, but it is the argument the logging API takes now and the value logged is unchanged. I should make sure no other call in the file still passes numbersProcessed.

Beyond this file, every other caller of the old lookup name, the old logging argument and ExportFormats.Excel has to move together, or the solution will not build. A search across the project for the three old names should come back empty once the work is done.

A test should run a query that goes through each of the package paths and confirm the results match what they were before. It should also export a result set to a worksheet and check that the header count, the header styling and the logged counts for both log codes match the field count and column count.